One assertion in a machining test resolves the robot targets of a path procedure by hand. It walks the procedure's move instructions and looks up each target by its robtarget. The test should read the targets the same way the add-in exposes them, so it stays short and consistent with other tests.

Right now the check for each pass node takes the move instructions of the procedure named by the node text. For each RsMoveInstruction it calls FindTargetsByRobTarget on the ToPoint argument, takes Single(), and reads the global translation. That repeats target resolution inside the test. It also ties the assertion to how instructions reference targets. The add-in already offers a Targets helper that takes a path procedure, so the test can pass the procedure to addIn.Targets and assert over the returned targets directly.

The predicate stays the same: it looks for a target whose x is within 1e-6 of 0.6 and whose z is within 1e-6 of 0.7. That keeps the check that each pass runs on over the shared edge. I should confirm that Targets returns targets in a form whose Transform.GlobalMatrix.Translation matches what the old lookup gave. I should also check that it skips non-move instructions, as the OfType filter did. No other change is needed.